The connection loop, the pen-down drawing routine and the serial port lookup are hard to read. In the serial loop, locals named `x` and `y` shadow the robot's position fields but actually hold the previous left and right encoder counts. A flag about driving backward has an unclear name. The port list is called a "remove" list even though it collects the USB ports that get returned. One computed local is never used. The idle wait between connection attempts borrows a speed constant instead of the 16 ms its comment states. I want names and the wait to say what they mean, with odometry and drawing behaviour otherwise unchanged.

In the serial connection loop, two locals called `x` and `y` sit right next to the fields `this.x` and `this.y`. The locals are not a position at all. They hold the left and right encoder counts from the previous read. A comment had to explain that, and the code beside it looks exactly like a position update: `robot_enc_l - x`, `robot_enc_r - y`, then `gp.X = this.x`. That invites someone to mix up the local and the field. I'll rename them `prevEncL` and `prevEncR` and rename the differences `cdiffL` and `cdiffR`. Then the call to `encToXYTH_Diff` reads as left/right wheel deltas, which is what it receives. The names carry the meaning, so the explanatory comment can go.

Every use has to follow the rename. That means the initialisation to 0, the delta computation inside the `!mapPosiEnableFlag` branch, the update after each read, and the reset `x = y = 0` in the CompleteRun case of the move status handling. Missing the reset would either fail to compile or, worse, silently assign the fields if `this.` were implied. So I'll check that each `x`/`y` occurrence inside that lambda really referred to the local before renaming it. Order and arithmetic stay the same. The previous counts are still updated after the branch whether or not the map-position flag is set, and reset to zero when a run completes.

The idle wait at the bottom of the connection loop calls `Thread.Sleep(MIN_SPEED)`, while its comment says 16 ms. A speed limit has no business deciding a retry interval. If someone tunes `MIN_SPEED` for motion, the reconnect cadence changes with it without anyone noticing. I'll write the 16 directly, matching the comment. I could add a named delay constant, but this is the only use I know of, and the comment already documents the value. If `MIN_SPEED` does not currently equal 16, this changes the wait. That is intended, because the comment states the wait that was meant.

In the pen-down routine, `isOverOneSideH3` gets set when the required rotation is at least π/2 in magnitude. The rotation is then folded by π and the travel distance `rDir` is negated. In plain terms, the robot drives backward instead of turning all the way round, so `isDriveBackward` is the honest name. `RotateTurnDirection` is computed from `MyMath.Sign(rotateDirection)` and never read. I'll remove it, though I still want to confirm nothing later in that block uses it.

In `getSerialPortList`, `removeLIst` collects port names whose PnP entity name contains "(COMn)" under the USB filter, and it is what the method returns. These are the kept USB ports, not ports to remove, so `usbPortList` fits. The return value is unchanged.

This is a rename pass plus one constant, so behaviour should be identical apart from the sleep duration. A test or manual check should pin down a few things. Odometry accumulation from a sequence of encoder reads should give the same pose, including after a CompleteRun reset to zero. A target behind the robot should still produce a negative drive distance with a rotation under π/2. The port list should still return the same USB COM names. The reconnect loop should wait about 16 ms per iteration no matter what `MIN_SPEED` is set to.